The device list view model has two problems. It can crash when the add-device screen opened from a QR scan yields no model to attach a callback to. Its stale-data reload, after the view has been away for more than ten minutes, also behaves differently from a normal forced refresh. Both should be robust and consistent.

In the QR scan handling, the code assigns addNewModel.AddedDeviceAction right after obtaining addNewModel, without checking it. If that model comes back null, for example because navigation is cancelled or the view model isn't created, the assignment throws. I'm guarding the assignment with a null check. The list then simply won't switch workshop or reload when no add screen exists, and that is the correct outcome because nothing was added. The callback itself stays the same: it sets SelectedWorkShop from addNewModel.WorkShop and calls ForceRefreshView.

In ViewAppearing, when more than 10 minutes have passed since LastInitializedDateTime, the code currently calls SafeRun(OnRefreshScrollViewAsync). Elsewhere the view model already uses ForceRefreshView as its reload path, so I'm calling that here too. Both reload routes will then behave the same. I still need to confirm that ForceRefreshView wraps its own work safely, because the explicit SafeRun is gone. Tests should pin down two things: a null addNewModel doesn't throw, and a stale reappearance triggers a forced refresh.